When the strategy parameter dialog sends changed parameters and the strategy instance collection rejects them, the failure is ignored. The dialog closes and the edited values stay in the local parameter objects. The user should be told why it failed, and the stored parameters should stay as they were.

Right now, once validate() passes, the handler writes the form values straight into _strategyInstanceInfo.StrategyParameters. It then calls ChangeStrategyInstanceParameter and disposes the dialog. The call's bool result and the _errorCode out value are never looked at. If the change is refused, the local parameter objects already hold the new values even though the instance never accepted them. The dialog also disappears, so the user gets no feedback.

My plan is to snapshot the parameter values before the STRATEGY region overwrites them. When ChangeStrategyInstanceParameter returns false, I copy the old values back by index, show a MessageBox with _errorCode, and return without disposing, so the user can fix the inputs and retry. Restoring the old values is simpler than building a separate copy of the parameter collection to send, because the collection is passed by reference as is. I guard the index loop against the two lists having different lengths, though they should match. A test should pin down two things. After a rejected change, every parameter keeps its prior Value and the form stays open. After an accepted change, the dialog is disposed as before.